Settings edits made through the device's service interface can't currently be held as pending changes before they are applied. Clients need a place to keep an edited copy of the settings, read it back later and keep editing it, without touching the applied settings. If the applied settings change underneath in the meantime, the stale pending edits should be dropped and editing should start again from the current settings. That way nobody applies changes based on outdated values.

Right now the class keeps cachedSettings as a tuple of the Settings object and the settings mark it was read at. Further up it also stores cachedInformation and cachedDynamicSettings. The method that refreshes cachedSettings replaces the whole tuple with the new settings and currentSettingsMark. Nothing holds an edited but not yet applied copy, so a client that wants to stage edits across several requests has nowhere to put them.

I'll add a tempSettings field with the same shape, a Settings object plus a mark. The mark records which cachedSettings mark the edit started from. Comparing marks is the cheapest way to tell that the applied settings have moved on, and it avoids a deep comparison of Settings objects. The getter reads both fields into locals first, so it works with one consistent snapshot even if another thread replaces a tuple. If there are no pending edits, or their mark differs from the current cached mark, the getter falls back to the cached settings. Either way it returns a DeepClone, so callers can never mutate the cache or the stored pending copy. The update method clones its input for the same reason and stamps it with the current cached mark. One edge case: a store that races with a settings refresh gets tagged with the newer mark. I'll look at whether that matters to callers.

Both methods assume cachedSettings is already populated. That needs checking against the startup order. Callers in the REST services still have to be wired up separately. Tests should pin down three things: the getter returns current settings when nothing is pending, it returns stored edits after an update, it discards them once the settings mark changes. They should also check that editing a returned copy doesn't affect later reads.